Several controls compare a property's selected value against an enum member by first casting both sides to int. The casts add noise and hide what is being compared. The same cleanup applies to a redundant `as Element` cast and to explicit numeric and nullable-bool wrappers elsewhere. The code should compare the enum values directly, with no change in behaviour, so the conditions read clearly.

In this file, two conditions decide behaviour. One checks whether a CenterBox's Slup1 property is SlupStalowyTypId_PType2, which swaps the element for a PaxBox. The other checks whether a PortaLux's Lux_PSDWW value is PLux226, which forces the following Furtka's flat pattern to the solid variant. Both compare `WartoscWybrana` to a `WartosciWlasciwosciEnum` member with `(int)` on both sides. Assignments elsewhere store enum members directly into `WartoscWybrana`. That suggests the property is typed as that enum, so comparing the members directly should compile and mean the same thing. I still want to confirm the property's declared type. If it turned out to be object or int, dropping the casts would change the comparison or fail to compile. The `as Element` on the new PaxBox is probably redundant too, because `element` is already assigned and used where an Element is expected.

I'm applying the same cleanup to the sibling controls: the other `(int)` comparisons, the lambda in `listaWartosci.Find`, the `(double)` on `e.Delta`, and the `new bool?(...)` wrappers. I'm touching only syntax, not logic. The existing tests should pin this down: the PType2-to-PaxBox swap and the PLux226 furtka pattern should keep firing exactly as before.